On the ranch screen the exchange button does nothing useful. It only plays a sound, and it is not even drawn alongside the other main buttons. Players cannot combine other horses into a selected one. There is also a problem when moving a horse into a full stable while the stable cap is below 20: the click is silently dropped, and the player never gets a chance to buy more space. Exchange should ask to combine horses into the selected horse and then let the player pick them and pay. A full stable under the cap should offer more space.

Right now the main buttons on screen 0 go through DrawButtonDown for buy, mating and the overseas horse list, but the exchange button's rect is never set there. Its MouseUp handler is gated on PubF.gAllowUserRecover == lTransferable, and even when that passes it only plays AudSelect. There is no UI at all for choosing combine candidates. The lCombine arrays (ID, name, sex, grade, born, selection, sort order) and the lCombineScrollPos and lCombineScrollArea fields are already in place, so the data side probably exists and only the screen and input are missing. I draw ButHorseExchange at gLButton5 using TexRH_btn_exchange and lMDHorseExchange, the same way the neighbouring buttons are drawn.

For the exchange click I keep the existing gate. Inside it, when gRanchSelect is a valid index into gRanchID, I open a type-2 message box with "RanchMix_Confirm" and the selected horse's name, taken through gRanchSortNo, and I set lConfirmMixHorse. The reply handling for that flag, which should load the candidates and turn on gRanchCombineMode, is probably in the message-box response code. I still need to check it. With no valid selection the button plays the sound and nothing else.

The combine list stays on screen 0 rather than becoming a new gRanchScreen value. It draws only when gRanchCombineMode is set, ahead of the screen-2 transfer branch. Keeping it tied to the mode flag means the no button only has to clear that flag. I model the list on the transfer-horse screen: a dark background, a box titled lRanchCombineToName, a header bar, and a scroll view with 60-pixel rows. Each row reads its data through lCombineSortNo[i], and rows whose lCombineSelect entry is true are highlighted. The yes button is a coin button showing lCombineTempCoin, so the player sees the fee for the current picks before confirming.

Hit testing needs per-row rects. I add a ButCombine array that is rebuilt every frame, with a dummy entry at index 0 so that row i maps to ButCombine[i]. Rows scrolled out of view are skipped for drawing, but they still get a zero rect pushed. That keeps the indices lined up with lCombineSortNo and makes hidden rows unclickable. Visible rows store an ARect in screen space, offset by the scroll position, because the click test runs outside the scaled scroll matrix.

In MouseUp I check the combine-mode handlers first on screen 0. Yes calls PrepareCombineHorse, which is the B09 merge request, and plays the coin sound. No clears gRanchCombineMode. A row click calls CombineHorseSelect with the sort-mapped index, not the row number, so the pick follows the underlying horse. Each handler sets isPress, so later handlers guarded by !isPress skip that click. For the full stable, the branch where gHorse >= gMaxHorse and the coin-champ count is 0 shows "Horse_Full" only when gMaxHorse >= 20. Below that I add an else that sets lComfirmAddSpace and shows "Horse_FullAddSpace" as a yes/no box. Its reply should start AddSpaceF, which offers the three stable plans and the extra ranch place.

A test should cover four things. First, clicking a row toggles lCombineSelect for lCombineSortNo[row], including when the sort order differs from the row order. Second, rows that are scrolled off screen cannot be clicked. Third, yes triggers PrepareCombineHorse and no leaves combine mode. Fourth, moving a horse into a full stable gives the add-space offer when the cap is below 20 and the plain full message when it is 20 or more.